The metagame config loader is supposed to cache each server config, with its hash, on disk so the next app start can reuse it without downloading it again. Nothing currently checks that this round trip works or that values come back with the right types. That matters because a silent change, such as a number turning into another type, a date-like string being converted, or a null or key being dropped, would break game data only after a restart. We want coverage that pins this behaviour down.

As I understand the loader, `MetagameConfigLoader` takes a list of config names. `LoadConfig(name, answer)` accepts the server's answer, an object with `hash` and `content`, and probably writes it under `Application.temporaryCachePath`. A later instance can then report `GetHash(name)`, and after `LoadLocalConfig(name)` it returns the data through `GetConfig(name)`. No test exercises this, so any regression in how the cache is written or parsed would go unnoticed.

Checking one loader's in-memory state would prove nothing about the disk, so I save with one instance and read back with a fresh one. That is the only way the test shows the files themselves carry the hash and the content. I point `Application.temporaryCachePath` at a unique temp directory. In a `finally` block I reset the path to null and delete the directory, so runs stay isolated and leave nothing behind.

The sample answer covers the cases most likely to break in serialization:
- an integer, expected back as `long`
- a fractional number, expected back as `double`
- a plain string, and an ISO-date-looking string that must stay a string rather than become a date
- a mixed array whose number also comes back as `long`
- a boolean, and an explicit null that must keep its key

I also assert the order of the keys, because a parser that rebuilds the object could reorder them. Building the name list needs `System.Collections.Generic`. Nothing else in the project has to change for this.